When I save only selected resources, the changes to an object (for example turning off its visibility) never reach its .yy file on disk. A full project save writes them. Saving a selection should write each chosen resource's file the same way, so edits are not silently lost.

Right now SaveSelectedResources only calls each resource's own Save with done callbacks. The full project save does more: for each resource it saves, it serialises the resource into its .yy with ResourceWriter, or RoomResourceWriter for rooms, before calling that resource's Save. The selected-save path skips that serialisation, so for a GMObject the edited fields never reach obj_player.yy. I want to share the project save's serialisation, not copy it into the IDE. So I'll add a project method that writes one resource's .yy, resolving the path from the project path and falling back to the project's own path. It also creates the folder.

In the loop I'll hide the resource from the Watcher around the write, as the project save does. That way our own write doesn't trigger a reload. I also need to catch serialisation exceptions. Each one should count as a failed save, and the last one caught should be passed to _onComplete as the exception. Without that, the pending count would never reach zero. The test should flip visible on obj_player, save just that object, and assert the .yy contains "visible":false with spaces removed.